Calling GET api/Utilidades without a unidade parameter should return every unit's utilities, with each unit's useful files listed. Today that all-units request does not reliably return them, even though the per-unit request works. Portal clients that need every unit's files and phones at once depend on it.

The all-units path builds its unit list from a query on Unidades that selects only CodUnidade, Unidade, S3Ativo, EndereçoInternoIntegra, EndereçoExternoIntegra and UsaDescAlterOrc. The unit model is probably also filled with orçamento settings: the OrcDll setting, the hide-zero-stock flag for OSs, the hide-zero-price-products flag, and the DadosEntidades codes for entities 215, 149 and 174. Reading fields the reader never fetched probably breaks the listing, so the request without unidade fails. That still needs a look in the mapping code.

I'll fetch everything in the same SELECT. ISNULL gives OrcDll a default of '0', the two flags default to 0, and the flag OcultaDadosZeradosOrçamento is aliased to OcultaProdutosPrecoZerados. Correlated TOP 1 subqueries get the DadosEntidades codes. This avoids a second round trip per unit. A unit with no DadosEntidades row gets NULL there, so the mapping must tolerate it. The test should pin down a 200 status and check that unit 5440's arrArquivosUteisPortal holds exactly the uploaded regulamento5440.pdf.